The selection types, the picked-entity record with its transform and the per-entity display data shown in the selection lists, are buried in a large models file under the IFCout_AS namespace with many unrelated export classes. Code outside the export feature that needs them has to depend on that whole namespace. They should live on their own in the shared models namespace, with their behaviour unchanged.

Today SelectedEntity and EntityData sit in IFCout_AS.Models beside the translation helpers and ASEntProperty. SelectedEntity defaults Id to ObjectId.Null and Mat to Matrix3d.Identity. EntityData derives from ViewModelBase and raises change notification only for Name, and only when the value really changes. Its other members, plnt, LongDescription, Category, Mark, LineNumber and EID, are plain public fields. I want both types in their own file under EllaVio.Models, copied word for word with their doc comments, so this is a move and not a redesign. I am not turning the fields into notifying properties here, because that would change binding behaviour as part of a move.

Because the namespace changes, every place that uses these types unqualified from inside IFCout_AS.Models, including this file if it still does, probably needs a using for EllaVio.Models. I need to check whether ViewModelBase and Plant3DPartData resolve from the new namespace, and whether the new file needs its own usings for them as well as for the Autodesk DatabaseServices and Geometry types. A clean build is the main check. A small test should confirm the SelectedEntity defaults and that Name raises PropertyChanged once for a new value and not at all for the same value.